The machine code compares block types against bare numbers such as 520 and 521. A reader can't tell which block is meant, and a typo would fail silently. Every cube-type check should use the named block-type constants, so intent is clear and the checks stay correct if IDs change.

In ManufacturingPlantModule, NeighbourChanged checks whether a neighbouring cube is a module by comparing GetCube against 521. The plant lookup checks for the plant block by comparing against 520. Nothing ties those numbers to a block, so each one has to be looked up to confirm it is right. The same habit shows up elsewhere: ManufacturingPlant checks 521 for modules and 505 for hoppers, and UIManager, ZipperMerge, Quarry and GenericAutoCrafter check 513, 505 and others. I'll replace each literal with its named eCubeTypes member: ManufacturingPlantModule, ManufacturingPlant, StorageHopper, Conveyor and the rest.

The constants already exist. Using them is better than a local const per class, which would just spread the duplication around. Behaviour must not change, so I need to confirm each named member really holds the number it replaces. I'd probably verify that 520 and 521 map to the plant and module entries. Comments that still quote the raw IDs, such as "513 is the conveyor type", may need rewording. There is little to test beyond checking that plants still find their modules and hoppers as before.